The web view event handler that writes push data into the page's storage and handles file downloads is hard to read and easy to break. It hard-codes the storage key strings for the push token, push platform and device type instead of using the shared key constants the rest of the push code probably uses. Its variables have confusing names, and the download path works out the same cleaned URL twice. I want the key names to come from one place and the handler to read clearly, with no change in behaviour, so that a renamed key cannot silently drift out of sync.

Both handlers take the sender as a WebView held in a variable called webViewNonStatic. WebView_Navigating checks whether Application.Current.Properties has a "pushToken" entry and, if so, evaluates a localStorage.setItem call with that key. WebView_Navigated writes the device type into sessionStorage under the literal 'xamarindevice', refreshes the notification cookie, and then writes both "pushToken" and "pushPlatform" into localStorage when both properties are present. Every key is a bare string literal, and some are wrapped pointlessly in an interpolation hole, as in '{"pushToken"}'.

The main need is to stop repeating these literals. The code that saves the token into Application.Current.Properties, and the page that reads localStorage, both depend on the exact spelling, so a typo here fails quietly. The notifications constants namespace probably already holds keys for the token, the platform and the device marker, so I'll import it and use LocalStorageKeys.PushToken, PushPlatform and PushXamarin for both the Properties lookups and the JavaScript keys. That ties the Properties key and the storage key to the same constant, which matches what the literals do now. The device marker is the one I need to check: its key is 'xamarindevice', and I must confirm PushXamarin holds exactly that value, because otherwise the page stops seeing the device type. System.Linq looks unused, so I'll drop that using, but first I'll check that nothing else in the file calls a LINQ extension.

The names also mislead. networkManipulationPossible really means "a push token is stored", so it becomes pushTokenStored in both handlers. finalUrl is a flag for "_blank", meaning the link should open in the external launcher, so openExternally fits. webViewNonStatic becomes just webView.

In the download branch, strFileName and final are built by the same expression: strip "_file" when downloadFile is true, otherwise strip "_dossier". One feeds the Uri used to pull out the guid, and the other goes to Downloader.DownloadFile. Since they are always equal, I'll keep one value, downloadUrl, and use it in both places. Downloads keep working as they do now, and the name no longer suggests it holds a file name. I could have pulled the stripping into a helper, but one local variable is enough for a single use.

I'm leaving the detection logic exactly as it is. The "_file" and "_dossier" checks stay case-sensitive while "_blank", "tel:" and "mailto:" are checked on the lowercased URL. The branch order (external first, then download) and the cancellation of navigation also stay the same. Changing any of that is a separate behaviour decision and doesn't belong in a readability cleanup. The same goes for how the token value is spliced into the Eval string.

A test should check that after navigation, the expected keys are set in localStorage and sessionStorage only when the matching properties exist: only the token on Navigating, and both the token and the platform on Navigated. It should also check that the sessionStorage key still matches what the page reads. For downloads, it should check that a "_file" URL and a "_dossier" URL each reach Downloader.DownloadFile with the marker removed, along with the file name taken from the guid query parameter.